The achievement tests use a one-letter helper, `S`, that reads the stored state of several achievements at once. A reader who meets a call like `S(0, 1, 2, 3, 4, 5)` has to scroll up to learn what it returns, and it sits next to `State`, which does the same for one achievement. The sibling menu test file has the same kind of cryptic short names. Give the helper a name that says what it returns, so the assertions read clearly and match the naming in the other test files. No test behaviour should change.

In `AchievementTests`, `State(i)` reads the `PlayerPrefs` int stored under "AchievementA" plus the index. `S(params int[] ids)` maps a list of ids through `State` with `Array.ConvertAll`. Most assertions compare an expected int array against `S(...)`, for example `Equal(new[] { 1, 1, 0 }, S(12, 13, 14))`. The helper works. The problem is only that `S` tells a reader nothing, and `State` sits right beside it with a full name.

The name to choose is `States`. It is the plural of the single-id helper, so the two read as a pair: `State(7)` gives one value and `States(6, 7)` gives an array in the same order as the ids. I considered folding the array form into `State` as an overload that takes `params int[]`. That would make a one-argument call ambiguous to read, and calls like `Equal(1, State(8))` compare against a plain int. Keeping two names is clearer. The other test files are moving the same way. `Gm` becomes `MakeGameManager`, `A` becomes `IsActive`, `P` becomes `Pref`, and the `PP` alias for `PlayerPrefs` is dropped. `States` fits that convention.

This is a pure rename inside one class. The body stays `Array.ConvertAll(ids, State)`, and the signature stays `static int[]` with `params int[]`. Every call site needs updating. In the file I count the level-completion block with four uses, the flight block with three, and the death-and-completion block with one. None of the expected arrays or argument lists change. The helper is `static` and presumably private to this test class, so nothing outside the class should refer to `S`. A quick search of the test project before building would confirm that. If a second `S` existed elsewhere, the compiler would report it anyway.

There is one subtle point to check. A leftover `S(` call would fail to compile rather than silently bind to something else, since nothing else named `S` is in scope here. So a successful build shows the rename is complete.

No new test is needed, because nothing observable changes. The existing assertions keep pinning down the same things. These include the ordered achievement states after level completion, aircraft purchases and the flight scenarios. They also include the repeat-counting case, where ids 19, 0 and 1 end up at 2, 2 and 1, alongside the analytics hit counts. Running the suite before and after and getting identical results is the check that the rename left behaviour untouched.